When deciding whether every item outside the current selection is hidden, the check never runs. The flag stays true for the whole loop, so the result always reports "all other items hidden" even when some non-selected items are still visible in the model. It should reflect the real visibility.

The flag isAllOtherItemsStatesFalse starts true, but the guard inside the loop only examines visibility when it is false. So the block that inspects tviRep (a TviRepCommon whose IfcNodeRep is non-null and has Visibility set) never executes, and the flag can never flip. Whatever later reads it always sees true. The cause is just the inverted condition. I'll change the guard to run while the flag is still true, so the first visible item found stops further checking. I'll also exclude indices in selectedTviRepIndices so that only genuinely "other" items count. I'll keep otherTviRepIndices.Add where it is, since that collection probably serves a separate purpose and is left alone.

The comment gets replaced to state what the flag means. Edge cases are an empty model or only selected items, where the flag should stay true. Items that are not TviRepCommon, or that have a null IfcNodeRep, should not flip it. A test should have one visible non-selected item and assert the flag becomes false. It should also have all non-selected items hidden, or only visible selected items, and assert the flag stays true.